The utility manager's startup and argument-handling code is harder to read than it needs to be. Command-line switches are matched in a roundabout way, and there are temporaries and conversions that add nothing. Please tidy this code so the intent is obvious to the next maintainer. Behaviour must stay the same: the same switches are recognised, the scanner starts as before, and the same title and exit codes come back.

The parser trims each argument into strCurArg and then switches on String.IsInterned(strCurArg). A C# switch on a string already compares by value. IsInterned only returns the pooled instance, or null when no equal string is interned. Since the case labels are constants and therefore interned, recognised switches probably still match and anything else falls through as before. So the call adds nothing except confusion about whether interning matters, and I can switch on strCurArg directly. I should still check the default branch, because an unrecognised argument will now reach the switch as its own value rather than as null.

The other changes are cosmetic. The result of RunProgram is returned directly instead of going through intRet. The scanner object gets a conventional local name, finder, and StartScanning() is tested inline, with the same log line on failure. AssemblyTitleAttribute.Title is already a string, so the ToString() call goes.

Separately, isRunning carries [STAThread]. That attribute only matters on an entry point, so it can come off there. None of this should change output. A test should pin the scanner switch being recognised and an unknown switch taking the default path as before.